The Severa3 service reference has been regenerated, and the InvoicePdfGetOptions enum now exposes different member names. Because of this, GetInvoicePdf and GetInvoicePdfByInvoiceGUID no longer build against it. Both methods need to keep their current contract. A null number still returns null without a call, attachmentOnly = true still asks for the attachment only, and otherwise the full invoice PDF is requested.

Both PDF accessors pick an export option with a ternary. Today the true branch uses InvoicePdfGetOptions.exportTypeAttachmentOnly and the false branch uses exportTypePreview. GetInvoicePdf does this for InvoiceClient.GetInvoicePdf, and GetInvoicePdfByInvoiceGUID does it for GetInvoicePdfByInvoiceGUID. The regenerated client names the enum values AttachmentOnly and All, so the old identifiers no longer resolve. I'll map the attachment case to AttachmentOnly and the default to All. I'm treating All as the counterpart of the old preview option, though I still need to check that it returns the full invoice and not something wider. The doc comment on GetInvoicePdf names the enum values, so it gets the new names too.

Everything else in these methods stays as it is. The null check on number stays, the catch for FaultException<NotFoundException> stays, and GetInvoicePdf still passes null as its second argument. I should search the project for other uses of the old member names, because any leftover reference will break the build the same way. A test should check two things: that a null number returns null without reaching the client, and that each value of attachmentOnly sends the expected enum value. The check on the enum value probably needs a stubbed client.